The test helpers can already click buttons, send keys and answer the file dialogs. They cannot drop files onto a control. They also cannot say Yes in a message box or choose a folder in a folder dialog. The new BUZMaker tests reach each tool window from Form1 the way a user would, so they need these three things. That includes a Yes/No confirmation and a folder picker.

Right now the Ui class has helpers that call protected Control methods through reflection. Key, for example, gets the handler by name and calls it with a KeyEventArgs. The Dialogs class holds answers that act on a form, such as the File answer, which fills Mono's file dialog through its private fileNameComboBox and openSaveButton. Some BUZMaker tools probably take dropped files, ask for confirmation, or ask for a folder, and none of that can be driven yet. For a drop I follow the pattern Key uses. I call OnDragDrop with a DragEventArgs whose DataObject holds a DataFormats.FileDrop string array. That runs the control's DragDrop handler without a real drag.

For the message box, setting DialogResult to Yes on the form is enough to close it with that answer. For the folder dialog, the form Mono shows seems to keep a FolderBrowserDialog in an "owner" field, the same way the file dialog does. So I set SelectedPath there and then return OK. That field name is a guess, and I still need to check it against Mono. A test should confirm that the tool acts on the dropped files and on the chosen folder.